The core object model now uses a smaller, consolidated set of value kinds and result codes. The old file, text, file-name, string and input kinds are gone, and the success/failure codes have new names. The CSV-to-XML conversion task still refers to the old names, so it no longer builds against the core library. It needs to use the current vocabulary so it compiles and keeps working exactly as it does today. Every mapping should still pick its stylesheet, and success and failure should still be reported the same way as the other tasks report them.

This task converts a CSV file to XML in two passes. The first pass writes a temp file. The second runs an XSLT transform whose stylesheet comes from an embedded resource chosen by `Mapping`. The constructor builds `InputFile` and `OutputFile` as file-typed `ZO` objects, and `RunInternal` starts its output the same way. In each branch of the mapping switch, the resource text is wrapped in a text-typed `ZO`, converted to a string and wrapped again for `xsltTask.XsltFile`. On the way out, `LastResult` is set to `ResultCode.Successful` or `ResultCode.Failed`.

The core enums have changed underneath this code. `QuaberiaObjectType` no longer has `File` or `Text`. A path-like value is now `FileValue` and a literal value is now `StaticValue`. `ResultCode` now uses `Success` and `Fail`. The other tasks (backup, truth export, the input-contains check, the XSLT transform itself) are moving to the same names. Until this file follows, the build breaks here.

The change is mechanical. `File` becomes `FileValue` for the input, output and returned object. `Text` becomes `StaticValue` for the embedded stylesheets. The two result codes take their new names. I'm deliberately keeping the rest as it is, including the odd round trip in each case where a `ZO` is converted to a string and wrapped again, and the stray double semicolons. Tidying those is tempting. Folding the eight near-identical branches into a resource lookup is tempting too, and the shared stylesheet for Transactions and StockTransactions invites it. But that would mix a behaviour-neutral rename with a refactor, and would make any regression harder to trace.

The one place where the rename could change behaviour is inside the XSLT task. It decides whether to give the stylesheet reader a base URI, so that `<xsl:include>` works. It does so when `XsltFile.Type` is `FileValue`, or when it is `StaticValue` and `File.Exists` on the value is true. I pass the stylesheet content itself as a `StaticValue`. `File.Exists` on a blob of XML should return false rather than throw, so the reader is built without a base URI. That is probably the same result as before, when the text kind matched neither branch. I still want to confirm that `File.Exists` behaves that way for long strings containing characters not valid in a path. These embedded stylesheets presumably have no includes, so losing a base URI would not matter for them anyway.

Anything else in this file that names the old enum members needs the same treatment. That includes the part of `RunInternal` between the two hunks I touch, which builds the first pass and sets up `xsltTask`. I also need to check how `InputFile` and `OutputFile` are handed to the XSLT task, and whether anything serialized keeps old type names. Saved workflows that store `File` or `Text` would need a migration path in the core library. That is probably handled there, but it still needs a look, because this task's defaults get persisted.

A test should run the task once for each `MappingSpecification` value against a small CSV. It should assert that `LastResult` is `Success`, that the returned object has type `FileValue`, and that the stylesheet given to the transform is a `StaticValue` holding the matching resource. For Transactions and StockTransactions it should check the shared resource. A second test should force an exception, for instance with a missing input file. It should assert that `LastResult` is `Fail`, that the error is logged, and that the temp file from `GetTempFileName` is still deleted by the finally block.